In the Syvara.Browser.Views environment mesh builder, the loop over clipped polygons uses a misspelled, unclear variable name (`polyon2`). It sits right next to `polygon`, so it is easy to mix the two up. Rename it so readers can see it holds one clipped piece of the source polygon. Behaviour must not change.

Inside the loop, each source `polygon` yields a face `normal` from a cross product of its first edges. The code then walks `polygons`, and each entry in it is probably a clipped piece of that source polygon. Each piece is fan-triangulated from its first vertex into `environmentVertices`, with the normal repeated after every position. Each vertex also widens `bmin`/`bmax`. The iteration variable is called `polyon2`. That name is a typo, and the "2" says nothing about what it holds. It sits right beside `polygon`, the polygon the normal comes from, so a reader could easily swap them. That would be a real bug: the fan must use the clipped vertices, while the normal stays from the source.

I'll rename it to `clippedPolygon` everywhere it appears in that block: the loop header, the fan bound, the three vertex reads, and the bounds loop. Those are the only uses, so nothing else needs to change. The rename does not change behaviour. Any existing rendering or bounds tests should still give identical vertex buffers and extents.